The `SetVolume` method on `SaveOptionsData` takes its value as a parameter named `x`. That name says nothing in IntelliSense or at call sites. The parameter should carry a descriptive name, so readers can see it is the volume to record for the given bus or VCA path. Behaviour must stay exactly the same.

`SetVolume(string path, float x)` compares `path` against the bus and VCA constants: `BUS_Master`, `VCA_Music`, `VCA_Sfx`, `VCA_EnvironmentalMusic`, `VCA_Pets` and `VCA_Vehicles`. It writes `x` into the matching property. The doc comment already says it only records the value for the next save, does not touch FMOD, and ignores unknown paths. The only problem is the opaque parameter name. I rename it to `volume` and update each assignment. The branch order and the silent fall-through for unknown paths stay as they are.

I leave the if/else chain alone. Turning it into a switch or a dictionary would be a larger change than a rename needs. Positional callers are unaffected. Any caller that passes the argument by name as `x:` would break, so I still need to search the project for that and fix it. No tests are needed beyond confirming the project still compiles.